The checkpoint-saving routine in ScriptEditor names its first parameter `index`, but the value is a checkpoint ID. The same method also uses `FindIndex` and a local `i` that really is a list position, so the two are easy to mix up. Rename the parameter so that it plainly reads as an ID. Save and load behaviour must not change.

`Checkpoint(int index, string levelID)` takes a value that it writes into `check.CheckpointID`. It then uses the same value in a `FindIndex` predicate to find an earlier entry with that ID. That search returns an actual list position into `i`, which is handed to `RemoveAt`. So the method holds two integers that both sound like "index" but mean different things, one an ID and one a position. That is an easy place for a future edit to pass the wrong one. Calling the parameter `checkpointID` matches the field it fills and keeps "index" meaning only the list position.

The parameter has two uses, the assignment to `CheckpointID` and the comparison inside the `FindIndex` lambda, and both need the new name. The method is private, and callers pass the argument by position. Call sites probably need no edit, but I will check for any named-argument call using `index:`. No logic changes. The ID is still stored, any earlier entry with that ID is still removed, and the new entry is still added last. Existing checkpoint tests should pass unchanged. A useful check is that saving the same ID twice leaves one entry, and that entry is the last one in the list.